Two problems with a pupil's medical details. Assigning a new list of linked doctors is probably not seen as a change, so it may never be saved. Filtering medical events by event type misses events whose type description matches. Both should behave as a user expects.

The LinkedDoctors setter only stores the new AgentSummaryCollection. It never raises doctorHasChanged, the flag the class keeps for doctor edits. Code that relies on that flag probably treats a wholesale replacement of the list as "no change", so the new doctors are likely never written out. That still needs a check. I'll set doctorHasChanged in the setter itself. Every caller that swaps the list then gets marked, and nothing depends on each caller remembering to do it. Re-assigning the same list will also set the flag, which seems harmless.

The event filter compares EventTypeDescriptionAttribute on two events. Those are probably attribute objects, so == checks that they are the same object rather than the same value. Two separately loaded events of one type then fail to match. I'll compare EventTypeDescription, the value itself.

Tests should pin down two things. Assigning LinkedDoctors must mark the doctors as changed. Two distinct events that share a description must both come back from the filter.